When the TianYi (Telecom) processing step fails, every device group and all monitor topics are wiped, including Ali topics, whatever the service type. Devices loaded earlier for non-TianYi service types are lost. Only service type "11" should lose its devices on that failure.

Today the catch block after the TianYi step always calls ClearMonitTopic and clears Com0DeviceGroup, Com1DeviceGroup and NetDeviceGroup. It then shows the Telecom warning only if AboxInfo.Init.TopicParam.TianYiTSL.Value has values. That wipe makes sense only when AboxInfo.Init.UserMqtt.ServiceType is "11", because the TianYi step rebuilds the devices for that type and leaves them half-built when it throws. For any other service type the devices were loaded earlier and are valid, so a TianYi exception should not throw them away.

I'll wrap the four clearing calls in a check for ServiceType == "11" and leave the warning condition alone, so the hint still depends only on TianYiTSL having content. Moving the whole try block behind the type check would skip the step for other types, which is a bigger change than needed. What the step does for non-"11" types still needs a look. A test should force an exception in the step and check that groups and topics are emptied for "11" and kept for another type, with the warning shown in both cases when TianYiTSL has values.